Views that place content inside CustomPlate cannot give that content x:Name, because the markup compiler rejects it with error MC3093 while the plate's own look comes from compiled XAML. Views need to name the elements they put in the plate.

At present the CustomPlate constructor calls InitializeComponent, which builds the plate's look from its compiled XAML (a single grid named PanelContent). It then points Children at PanelContent.Children, so anything placed in the plate lands in that grid. Because the plate's visuals come from compiled XAML, any view that uses x:Name on content inside the plate fails with MC3093. The views depend on those names, so the limit has to go.

The look is only one grid, so I'll build it in the constructor instead. I create a Grid as a local named PanelContent, set it as Content, and point Children at its collection, all before anything is added. DataContext and the two brushes stay as they are. The XAML file probably stops defining the look and may need trimming or removal, which I still need to check. Any bindings or other references in that markup that the code grid doesn't carry over also need a look. A test should pin down two things: a view naming content inside the plate compiles, and that content ends up in the plate's inner grid.